In the parkour test room the pit at z = 12 covers every lane, and the checkpoint revives the player right on the checkpoint at z = 8. A player cannot avoid the pit, and after reviving walks straight back into it. The pit should cover only the first two lanes, leaving the third lane clear, and reviving should put the player in that clear lane so the course can be finished.

Right now `Parkour()` builds the "Revive" box at (3, 0, 12) with size (10, 1, 1), which spans the whole lane area just like the "Archive" box. The `ArchivePoint` on that archive has `revivePos` (3, 0, 8), the checkpoint's own position. So every run through z = 12 hits the revive trigger no matter which lane the player is in. The player is sent back to z = 8 in the same position and meets the same full-width pit again. The room can never be completed, so it cannot show that a checkpoint revive leads anywhere.

I'll shrink the pit to size (4, 1, 1) centred at x = 1, which should cover the first two lanes if `Box` centres on its position. That still needs a check against how `Box` and the lane spacing work. I'll move `revivePos` to (5, 0, 10), in the third lane and between the checkpoint and the pit. The archive box can stay full width so every lane still records the checkpoint. The summary comment on `Parkour()` needs updating to match. A test should pin down two things: falling into the pit in lane one or two revives the player at (5, 0, 10), and moving through z = 12 in the third lane does not trigger a revive.